The base MegaWin popup builds its touch filter from an empty rectangle array, so it does not take over input the way the popup should. It needs to build its filter in the same style as the share-capable MegaWin popup: touches allowed inside, tagged "MegaWin", and exclusive. Other UI should not react while it is on screen.

Right now CreateTouchFilter in the base popup returns a RectangularTouchFilter constructed from an empty Rectangle array. It carries no mode, no name and no exclusivity setting. The subclass that overrides it already uses the mode/name/exclusivity constructor, and I am moving that subclass to Mode.AllowInside with ExclusivityState.ExclusiveOutsideOnly, keeping _shareBtn as the exception object. The base should follow the same pattern: AllowInside, the "MegaWin" name, and ExclusivityState.Exclusive, with no exception objects, because the base has no share button. Keeping the name identical probably lets the filter be recognised consistently whichever popup variant is shown.

The name RectangularTouchFilter may clash with a type pulled in by another using, so I add an alias that pins it to BRITEVEX.Shared and do the same in the subclass. A test should check that the base popup's filter uses AllowInside, is named "MegaWin" and is Exclusive, and that the share variant is still ExclusiveOutsideOnly and lets _shareBtn through.